The GSTR1 validation report's three result tabs (party, product HSN and invalid tax data) do not load or read their rows reliably. The code that fills these grids and the party and HSN validation actions look each grid up under a tab name that does not match the one the grid was registered with. As a result, the grids stay empty or stale, and the validation actions report "No data found" even after a report has run. The grid lookups should use the same tab keys as the grid definitions, so that each report fills and reads its own tab.

In this report, every grid access goes through `_fdh.GetBFD(...)` with an `FTabs` name. The party query and party validation use `PartyValidationBody`. The product query and `GetValidateHSN` use `ProductValidationBody`. The tax query uses `TaxValidationBody`. The configuration for these grids sets their `address` to `GSTR1ValidParty`, `GSTR1ValidProductHSN` and `GSTR1InvalidTaxData`, and its own comment says the address must match what the loading code passes. Those names do not match, so the lookups probably find nothing. Each block guards with `bodySource != null && bodySource.Count > 0`, so nothing is filled and the validations fall through to their "No data found" path.

I could just point the loader at the three `GSTR1...` names. But other report screens are being moved to positional tab keys: `H0` for the header, `B1`/`B2` for bodies. So I'm renaming the configuration to `B1`, `B2` and `B3` and using the same keys here. The party query and party validation both use `B1`, the product query and `GetValidateHSN` both use `B2`, and the tax query uses `B3`. Each reader and its writer must name the same tab. If one pair disagrees, validation reads an empty grid again. `B3` has to exist in `FTabs` alongside `B1` and `B2`, which still needs a check. I also need to confirm nothing else in this report still uses the old names.

The surrounding behaviour stays as it is: old rows are cleared only after a query returns data, and the validations still depend on the matching report having run first. A test should run the party, product and tax reports and check that each fills its own tab. It should then run party validation and HSN validation and confirm they read those rows instead of showing "No data found". Running the validations before any report should still give that message.